The loop that builds the thumbnail list from the library's graphic resources uses a loop variable named `lpb`, which tells a reader nothing. It should read as a resource file, so the filtering and tooltip code is easier to follow and maintain. Behaviour must not change.

The loop walks `library.GraphicResources`. It skips application resources, resources whose `Type` differs from `m_libraryPathType`, and resources with `ExistLoadError`. For each resource that passes, it formats a tooltip with a running index, the name and `NumberOfFrames`, then adds a `ThumbInfo` tagged `_RESOURCE`. The variable is called `lpb`, and it is unclear what that stands for. Its declared type is `ResourceFile`, so `resFile` is the obvious name. The same cleanup is going through other visualization code, where names like `caseState`, `dae_MeshesFiles` and `arrFiles` get descriptive replacements, so this loop should match.

This is a pure rename of a local within one loop. It leaves the filter condition, the `i++` numbering, the tooltip format and the `ThumbInfo` arguments exactly as they are. Because the name is scoped to the `foreach`, nothing outside it needs updating. No new test is needed. The existing thumbnail-list behaviour, which entries are included and how their tooltips are numbered, should simply stay identical, and a build confirms every use was renamed.